The error log written for an HL7 error acknowledgement starts with a different acknowledgement value than the help message shown to the user. Both should start with the same acknowledgement type, so log entries and on-screen text can be matched when tracing a rejected message.

When an acknowledgement carries an ERR segment, the code builds two strings. `hl7Msg` goes to `_logger.Error`. `helpMessage` goes into `result.Text`. `helpMessage` starts with `acknowledgementType`, but the first placeholder of `hl7Msg` is filled from `acknowledgementTypeCode`. That is probably the raw code from the message, not the value the rest of this block uses. So the log line and the user-facing text describe the same acknowledgement with different leading values.

The smallest fix is to pass `acknowledgementType` as argument `{0}` in the `string.Format` call. The format string, the other arguments and the `ErrorCodeToMessage` lookup stay as they are. I'm not changing `helpMessage`, because it already uses the value I want. I still need to check whether `acknowledgementTypeCode` is used anywhere else in this method. If this was its only use, it may now be an unused local.

A test should feed an acknowledgement with an ERR segment whose ERR-3 is a listed code. It should then assert that the logged text begins with the same acknowledgement type that begins `result.Text`.